When the unelevated ACSConfig relaunches itself with a request for administrator rights and the user declines the UAC prompt, the app crashes with an unhandled exception. A declined prompt should just end the unelevated instance quietly, the same as when the user accepts.

Right now the unelevated instance builds a ProcessStartInfo for its own executable, sets Verb to "runas", calls Process.Start, and then calls Environment.Exit(0). The comment just below already says the instance quits whether the user accepts or declines. That isn't what happens. When the user declines, Process.Start throws a System.ComponentModel.Win32Exception, so Environment.Exit is never reached and the exception probably goes unhandled.

I'll wrap only the Process.Start call in a try/catch for Win32Exception and leave the catch body empty apart from a comment. Execution then falls through to the existing Environment.Exit(0), and that comment becomes true. I'm not adding an error dialog, because a decline is a deliberate user choice. I'm also not catching a broader exception type, because that could hide other failures. The test to pin down is that declining the prompt exits with code 0 and no crash, and that accepting still launches the elevated instance.